When a call runs in-process, the session has no error buffer, so reporting an error crashes before anything gets logged. Errors from in-process calls should still be logged with their code, message and stack trace, and the caller should just get the empty result.

Today the error-reporting method truncates the message, builds a SolvoMexBufferWriter over m_errorBuffer and writes the error code and UTF-8 message. Only after that does it log the error and the stack trace through Logger.Instance.DebugInfo. In an in-process session m_errorBuffer is null. Constructing or writing through the writer then probably throws, so the log lines never run and the original exception is lost behind a secondary failure.

I'll move the two DebugInfo calls ahead of any buffer work so logging happens in every case. Then I'll return early when m_errorBuffer is null, with a comment saying the caller only sees the empty result. The other option is a writer that tolerates null, but that would spread the in-process case into the buffer code. The truncation can stay where it is. I still need to check how in-process sessions are set up elsewhere. A test should call something that throws, such as Counter.Fail, in-process. It should assert that no secondary exception escapes and that the result is empty, and it should confirm that out-of-process sessions still receive the code and message.